Two QuavoZo subscription flows each carry their own private copy of the code that reads the error code from an API error body, and the copies already differ in which failures they swallow. The "already subscribed" detection should live in one place and behave the same in both flows.

Today this class has a private static GetApiErrorMessage that deserializes the ApiException's Message into SubscribeQuavoZoResponseDto and returns ErrorMessage, swallowing any Exception. The sibling class in the same namespace does the same thing but catches only JsonException. That drift is the problem: the same check against C3_DEV_C3P_MEMBERSHIP_DID_NOT_END_YET may react differently to the same bad input. I am moving the parsing into the existing QuavoZoHelper in BelteZo.Core.Helpers, which already holds QuavoZo-specific static helpers, and deleting both private copies. Because this class lives under BelteZo.Core.Modules.QuavoZo, the qualified call Helpers.QuavoZoHelper.GetApiErrorMessage resolves without a new using. The Newtonsoft import here may become unused, so that needs a look.

The shared version catches JsonException, so invalid JSON still yields null and the flow falls back to the generic error dialog. The narrowing matters only here. A null Message would probably make DeserializeObject throw ArgumentNullException, which this class used to swallow and will now let escape, so I should check whether that path is reachable. Tests should cover a matching error code, a different code, a non-JSON body, and a missing ErrorMessage.